Child forms opened inside the main MDI window do not appear properly beside the explorer bar. The split container fills the window and hides the MDI area. Open child forms should show in the right-hand pane next to the explorer. When no children are open, the normal layout should return.

Right now frmMainParent has SplitContainer1 filling the client area, with the explorer bar in the left panel. The MdiClient that Windows Forms creates for an MDI container sits in the same Controls collection and is probably covered or laid out badly, so opened children are either hidden behind the split container or spread over the explorer. I want to handle MdiChildActivate and find the MdiClient by type in Me.Controls. If there is an ActiveMdiChild, I undock the client, set its bounds to Panel2's client rectangle converted into the form's coordinates, anchor it on all four sides so it follows resizing, and bring it to the front. When ActiveMdiChild is Nothing, I send it to the back so the split container shows again.

I could move the MdiClient into Panel2 instead, but reparenting the MdiClient is fragile. Overlaying it is simpler. One caveat is that anchoring follows form resizes but probably not splitter moves, so that case needs a look. A test should open a child, check it lies over Panel2, then close all children and confirm the explorer and panel are visible again.